Singleton managers are reached two different ways across the game code. Some call sites use the generic form MonoSingleton<LevelManager>.Instance, while others, sometimes in the same class, use AudioManager.Instance directly. This inconsistency makes the code harder to read and search. It also makes usages of a given manager awkward to find. Every place that reaches a singleton manager should use the short ClassName.Instance form. This covers LevelManager and MenuObserver in the level select screen, and the other managers elsewhere, with no change in behaviour.

In the level select screen, Start reads the level count via MonoSingleton<LevelManager>.Instance.GetLevelCount() and pads it to at least one full block. The championship fanfare check asks MonoSingleton<LevelManager>.Instance.IsLevelEndOfChampionShip for the level one below the max unlocked. Twice, once after the delayed scroll starts and once in the fanfare animation callback, it tells MonoSingleton<MenuObserver>.Instance to set the current screen. Other files mix styles too. LevelFailedWidget already calls AudioManager.Instance right next to MonoSingleton<Core.XP.XPManager>.Instance, so the short form evidently resolves to the same object.

I'm rewriting each of these to LevelManager.Instance and MenuObserver.Instance. The calls and their arguments stay as they are, and so does the surrounding logic: the padding, the fanfare guard and the coroutine timing. I'm not adding a wrapper or changing the singleton base. The classes already expose Instance through their base, so the qualified generic form is just noise. One thing still needs a look: that each of these managers really inherits a static Instance reachable through the derived name. The generic call may also have been there to disambiguate where a class hides Instance with its own member. Namespaced types such as Core.XP.XPManager keep their qualifier.

The same rewrite has to go through the other call sites that use the generic form. These include SkidzGame, FtueGameMode, Level, EndTrackTrigger, LevelFailedWidget, FtueScreen, the buttons, and the Server use in Core.Utils. Behaviour should not change, so the main check is that the project compiles. Beyond that, a play-through should confirm that level select still scrolls and that the championship fanfare fires once per completed championship.